The KeyedUpDown control misbehaves in several ways. Holding an arrow button steps the value past MaxValue or MinValue, because the Value setter does not clamp. Typing digits or pressing edit keys often leaves the old number on screen until something else forces a repaint. Worst, a number too wide for the control can throw while painting, both when its text is cut to fit and when part of that cut text is selected. Stepping should stop at the bounds, edits should show at once, and wide numbers should draw cut down to the digits that fit.

The repeat-stepping code runs while a button is held. It increments m_cycles and then applies Value += 1 for the up state or Value -= 1 for the down state. Its own comment says the setter neither clamps nor checks MinValue or MaxValue, so holding the button walks straight past either bound. I could add clamping to the setter, but other code probably relies on the setter's current behaviour, and changing it would affect every caller. The smaller fix is to guard each step: increment only while Value < MaxValue, and decrement only while Value > MinValue.

For repainting, OnKeyDown handles its keys and then passes on to the base class. OnKeyPress updates m_editingValue and clears m_hasNegativeZero and m_firstInput. Neither method asks for a repaint, and the painting is custom, so the screen lags behind the editing state. I will call Invalidate at the end of OnKeyDown, and in OnKeyPress right after the editing value changes.

The painting problems come from displayedText, which is the text already cut to the control's width. The selection branch still takes substrings using SelectionLength, and takes the trailing part using this.Text.Length. When the shown text is shorter than Text, these run off the end and Substring throws. I will cap the selected length at what remains of displayedText after SelectionStart and use that capped length throughout. That covers the highlight width, the highlighted string, and the trailing string, which will now measure against displayedText.Length. The cutting routine has a related fault. It computes Width*100/textLength, where textLength is the measured pixel width, and uses the result as a character index in SearchPointedChar. For a narrow control that index easily exceeds the number of characters, so I will cap it at Text.Length before the search. It is worth checking that SearchPointedChar then behaves correctly when it starts from the last character.

A test should draw a narrow control holding a value much wider than the control, for example 123456 in a control 24 pixels wide, using DrawToBitmap, and it should assert only that nothing throws. That test exercises the cutting path but not the selection branch, which only runs when the control has focus, so the selection fix also needs checking by hand with a focused control. A separate check should hold a step button at MaxValue and at MinValue and confirm that Value stays at the bound.